When jobs are generated more than once in a session, the group's job file is appended to rather than replaced, so content from an earlier run is left inside the new file. Each generation should produce a clean file that holds only the current job.

WriteDatei_Main gets the temp path from getPathTempAuftrag using the group's INI_Datei and opens a DRANODORIniFile on it. It then writes the sections through IniWriteValue, and the call order decides the order of the sections. The existing comment says plainly that the file is appended to and never cleared, so the code relies on the temp path being empty. That holds the first time. Once the timer has already written a job for the same group in this session, a second run writes on top of the old content. The new test shows this case: it generates, builds a fresh database, and generates again.

The simplest fix is to delete the temp file before the ini object is created. I'm not adding clearing logic inside the ini class, because other code probably depends on its append behaviour. File.Delete does nothing when the file is missing, so the first run is unaffected. I'll update the comment to match. The test should confirm that the second generation's output holds only the current group's job.